The balance pace note for savings goals explains the cap from accounts changing together, but it is tied to the wrong cap outcome. The explanation should appear alongside the NotBinding cap case, so users read the cap wording in the situation it is meant for.

Right now the pace notes come from each goal pace row's PaceNote. An extra sentence is added only when capKind is SavingsPaceCap.Limited and capSpan has a value. That sentence says pace leaves out some transactions and is limited to how much the accounts changed together between the two PaceDay dates, spread over the trailing 3 months. Then everything is joined into BalancePaceNote. The problem is that the check names the wrong enum case. The fix is to compare against SavingsPaceCap.NotBinding instead. I am keeping the capSpan pattern, because the sentence needs SpanStart and SpanEnd.

I still need to look at where capKind is assigned, to confirm NotBinding is the case this wording fits and to check the "limited to" phrasing against it. A test should pin this down. With capKind NotBinding and a capSpan present, BalancePaceNote should carry the sentence with both dates. With Limited, or with a null capSpan, it should not.